Reading numeric data files breaks depending on where the files were saved and on the machine's locale. Files with Windows line endings leave stray carriage returns on each line, or empty lines between rows, depending on which loader reads them. A trailing newline or a blank line makes the min/max lookups throw. On machines whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or fail. I want the same file to give the same lines and the same min/max values on any platform and locale.

There are two ways the class loads text. The one that reads from the "TextFiles/" resource path splits only on '\n', so a file saved with Windows line endings keeps a trailing '\r' on every line. The one that takes a path splits on each character of System.Environment.NewLine. On Windows that is "\r\n", and splitting on each character separately puts an empty entry between every pair of real lines. On other platforms it is just "\n", and the '\r' stays on. So the same file gives different line arrays depending on which loader reads it and which OS it runs on.

I want both loaders to behave the same, so I first replace every "\r\n" with "\n" and then split on '\n'. That makes a CRLF pair count as one break and leaves LF files as they are. I could use the string-array overload of Split with both separators, but the replace-then-split keeps the existing char-split style and reads plainly. A lone '\r' used as a line ending is still not treated as a break. I don't expect such files here, but it's worth knowing.

GetMin, GetMax, GetMinInCSV and GetMaxInCSV all call float.Parse with no culture, so they use the current thread culture. On a locale with a comma decimal separator, a value written as "1.5" does not parse as one and a half. The data files use a dot, so passing CultureInfo.InvariantCulture to every parse, including the seed from lines[0], ties parsing to the file format and not to the user's settings. This needs a new using for System.Globalization. Other parsing methods in the class between GetMinInCSV and GetMaxInCSV probably have the same culture problem and still need a look.

The other failure is blank lines. Splitting text that ends with a newline gives a final empty string. An empty line split on ',' or ';' yields one empty field, so the parse throws a FormatException when campo is 0 and an index error otherwise. I'll skip any line whose trimmed length is zero inside the loops. Trimming also catches lines that are only spaces or a leftover '\r'. The seed value still comes straight from lines[0], so a file whose first line is blank still throws. Lines with real content but too few fields or non-numeric text also still throw, and the comment on GetMin should say that only non-blank lines are checked.

I'm not changing the method that returns the number of lines. It will probably still count a trailing empty entry when the file ends with a newline. That count will now match across LF and CRLF files, but any caller that relies on the old count for CRLF files read through the path-based loader may see a different number. The callers need a quick check.

Tests should load the same content with LF and with CRLF endings through both loaders and assert identical line arrays with no '\r' in them. They should switch CurrentCulture to a comma-decimal locale and assert that GetMin and GetMax on comma-separated data, and GetMinInCSV and GetMaxInCSV on semicolon data, return the expected dotted values. They should also check that a trailing newline and a blank line in the middle no longer cause a throw and do not change the result.